The test suite still refers to the example projects by their old numbered folder names, such as "001_ComponentPro", "003_ComponentPro" and "004_Saml1Demo". Several class summaries also begin with internal job numbers like "Jobs 1-3". Now that the projects have descriptive names (ComponentVsPackage, Saml1Demo, Saml2MetadataDemo and so on), the tests should point at those names and read without the numbering. The suite must keep finding each built exe, DLL and data file, and it should stay readable for anyone who does not know the old scheme.

In VsPackageTests, the VsHost example is run from TestSupport.OutputDir("001_ComponentPro/example/VsHost"). ComponentVsPackage.dll is loaded from OutputDir("001_ComponentPro"). Each run gets a temp folder prefixed "vs001-". The class summary begins with "Jobs 1-3". Once the example folders take descriptive names, those numbered paths no longer match the layout and the tests break. The fix is to use "ComponentVsPackage" and "ComponentVsPackage/example/VsHost" as the project names, rename the temp prefix to "VsHost-", and drop the jobs prefix from the summary.

I could have made TestSupport map the old numbers to the new names, but that keeps the numbering alive. Using the real folder names directly is simpler. The other test files get the same treatment. Saml1Tests uses "Saml1Demo" and takes its stray certificate from "Saml2MetadataDemo/Data". MetadataTests and Saml2DemoTests move to "Saml2MetadataDemo" and "Saml2Demo". The help installer test uses "HelpInstaller". The two form test classes are renamed to Saml1DemoFormTests and Saml2DemoFormTests. The project folders and build output themselves probably need to be renamed at the same time, and that still needs a look. The temp prefix is cosmetic. Because it is combined with a fresh GUID, folders stay unique per run.

Nothing about what is tested changes. The existing VsPackageIdsByName cases, and the VsHost runs with their own MONO_REGISTRY_PATH and TMPDIR, show whether the new paths resolve. If they resolve, the same assertions pass. I should also search the project for any leftover "00N_" strings.